The options-menu test only checks that feedback opens some mailto link, and nothing covers the support button at all. I want the test to prove that support opens a mail to the same address as feedback, with a subject starting "Support", so the two cannot drift apart.

Right now the options-menu test taps rate, feedback, credits and back. For feedback it only asserts that the last opened URL starts with "mailto:". OptionsMenu has a supportButton and a supportAddress field, and the default value of that field is changing. Nothing exercises the support path. A wrong address or a missing subject would pass unnoticed.

I'll take the feedback URL, split it at '?' to keep just the mailto address, and still assert the "mailto:" prefix on that part. Then I tap Options + "supportButton" and wait with Host.RunUntil, allowing up to 300, until the last opened URL starts with that same address plus "?subject=Support". I'm using RunUntil rather than checking right after the tap because the support action may not open the URL synchronously. Comparing against the feedback address, not a hardcoded string, ties the two together. It also means the test doesn't need editing whenever supportAddress changes. Whether feedback and support really read the same address still needs a look in OptionsMenu.